The PortConnector wrapper (and its sibling WMI wrappers) cannot bind to a live Win32_PortConnector instance. Both the lazy binding by Tag and the internal constructor taking a scope and an old-style "...cimv2:Class.Key=value" string pass a WQL SELECT statement where an object path is expected, so binding fails. Binding should work from either entry point, keyed on Tag and relative to the given scope, keeping the existing escaping of quotes and backslashes in the Tag.

Right now the lazy accessor builds a ManagementObject in root\CIMV2 from a string like SELECT * FROM Win32_PortConnector WHERE ( Tag = "..." ). The internal PortConnector(ManagementScope, string) constructor strips everything up to and including "CIMV2:" and then rewrites Class.Key=value into the same SELECT shape before wrapping it in a ManagementPath. But ManagementObject and ManagementPath take an object path, not a query, so both routes hand WMI text it cannot resolve as a path. The fix is to build the path form directly: Win32_PortConnector.Tag="..." for the lazy case, and for the scoped constructor just keep the Class.Key=value remainder after the marker, which is already a valid relative path. Another option would be to turn the SELECT into a real ManagementObjectSearcher query, but that would return a collection for what is a keyed single-instance lookup, so the path form fits better.

The escaping chain stays as it is: backslashes first, then quotes, so a quote's added backslash is not doubled. A null Tag still yields empty quotes. Dropping the rewrite also removes the ArgumentOutOfRangeException when no '.' follows the marker; such a string now goes to ManagementPath as is, and an input without "CIMV2:" is used unchanged. The serial-port, memory-array, processor and scheduled-job wrappers share the same pattern and need the same treatment, along with their doc comments. A test should pin the exact path string for a Tag containing quotes and backslashes, and the relative path produced from a full "\\host\root\cimv2:..." input.